Navigating to or from a page that has no bundle-loading rule crashes the streaming-assets loader, and so does starting the app on such a page. A page without a rule should simply load and unload no bundles, and navigation to and from it should keep working without errors.

Today the loader looks up each page's rule with Rules.Find or FirstOrDefault and reads .Bundles straight off the result. A page with no rule gives null there, so the first access throws. This happens in Init for the start page (an existing comment already says so) and in both navigation handlers for the current and the next page. I'll treat a missing rule as an empty bundle list using ?. and ?? new List<string>() at each lookup. That keeps the set-difference logic as it is: with an empty side, Except yields either everything the other page had or nothing. The alternative of requiring every page to have a rule would make config mistakes fatal. The null-next-page branch stays, with the rule lookup now null-tolerant inside it.

The test should remove the rules for StartMenuPage and MoreGamesPage and re-run Init. It then opens MoreGamesPage, escapes back, and opens NamingPage. It should check that the only bundle line is "bundle loaded: naming", that NamingPage ends up active and StartMenuPage inactive, and that no errors were logged.